The retry-download table is meant to allow only one row per file name, part and subdirectory. It shares an index name with the main file-info table, and index names clash across a database. So that uniqueness probably never takes effect, and failed downloads can be queued more than once. Each table should get its own unique index.

FileInfoReTryDownload puts a unique composite index on FileName, Part and SubDirectory, in the order 0, 1, 2. It names that index "ix_fileInfo", and the class comment says this is the same name as ix_fileInfo on another table. In SQLite an index name belongs to the whole database, not to one table. Whichever table is created second probably runs into the name already being taken. With an "if not exists" create, the retry table's index would be skipped without any error. Either way, the retry queue would have no uniqueness guarantee. I'll give the index its own name, ix_fileInfoReTryDownload, and keep the same columns and order. I'll also update the comment so it no longer claims the name is shared. The main table's index stays as it is.

On an existing database, the new index gets created the next time the table is created or migrated. If duplicate retry rows have already built up, creating the unique index will fail. That path still needs a look, and it probably needs a cleanup step first. A test should create both tables in one database and check that each has its own unique index. It should also check that inserting a duplicate (FileName, Part, SubDirectory) into the retry table is rejected.